The pause menu does nothing right now. The home button shows whether or not it is allowed, Back does not close the menu, and the credits button never opens the buy-credits screen. Opening the pause menu straight onto the store does not work either. Players need a pause menu that works and a way to reach the credit store while paused.

MenuPause has empty Start, BackButtonHasBeenHit and CreditsButtonHasBeenHit bodies. As a result, homeButtonGO is always in its prefab state, Back leaves the menu on screen, and openInAppStoreAtStart has no effect. In Start I will set homeButtonGO active according to canDisplayHomeButton, and if openInAppStoreAtStart is set I will call the credits handler directly. Back will destroy the pause menu's own gameObject. I am leaving HomeButtonHasBeenHit as it is.

For credits, Menu.BuyCreditsHasBeenHit always takes a horizontal prefab, but the pause menu can appear over a portrait event. So I pick the layout by comparing Screen.width with Screen.height, and the platform by checking whether Application.platform is Android. That gives one of the four prefabs. A null check on menuBuyCreditsGO stops a double tap from stacking two store screens. A test should confirm the home button's visibility, that Back removes the menu, and that the right prefab is created for each platform and orientation. It should also check that only one store screen is created.